With more than one gate polled live, each gate's AP refresh wipes out the other gates' access points, so only the last gate's APs stay in the table. Mesh downlink and hop count never change after the first poll. A poll can be marked finished before its AP refresh is actually done. The refresh also touches UI-bound data off the UI thread. Rogue AP locations are not computed during the live poll, and the rogue view does not show new locations. The live view should stay correct for every gate and show rogue locations as they are found.

Right now `UpdateLiveAPClient` takes a snapshot of every row in `projectData.RTAccessPoint`. It removes each AP reported in `wtp_list` from that snapshot and deletes whatever is left. The method is called per gate (`fg`), so a poll for one gate deletes every AP that belongs to another gate. The fix is to snapshot only the rows whose `fortigate_id` matches `fg.fortigate_id`. Then the leftover-deletion step only removes this gate's stale APs. I'm keeping the snapshot-and-delete approach because it already handles APs that disappear. It just needs the right scope.

The same method is reached from the async refresh path, and it edits a data set that is probably bound to controls. I'll add an `InvokeRequired` check at the top that re-invokes the method on the UI thread and returns. That keeps every row edit on one thread, so the per-gate filter and the deletions can't race with the UI. While reading the copy code, I found that `mesh_downlink` and `mesh_hop_count` are assigned from the existing row to itself, in both the update block and the later block that copies from `w`. That is why those fields never move. They should come from the incoming `wtp`/`w` like their neighbours.

The ordering problem comes from `LiveRefreshAP` being `async void`. The caller can't wait for it, so `SetFinish` runs while logout, fetches and updates are still in flight, as the existing comment admits. Changing it to return `Task` lets the caller wait, and the try/catch inside still logs failures. I'll block with `.Wait()` rather than making the whole poll method async, because it already runs synchronously and takes a `CancellationToken`. I'm assuming it runs off the UI thread. That needs a look: if it ever ran on the UI thread, waiting there while `UpdateLiveAPClient` invokes back onto the UI thread would deadlock.

Once the AP refresh is reliably finished, I can add the rogue-location step before `SetFinish`. The order is: sync UI settings into the engine with `SyncUISettings`, feed it the controller RSSI with `RssiInput`, then call `LiveRefreshLocation` unless cancellation was requested. Inside the location handling, after the guarded `UpdateRogueLocations(rlList, fg)`, I'll pass `rlList` to `rogueView.UpdateLocation` so the view shows what was found. Nearby code is changing with this: the "Update Location" checkbox gets a `CheckedChanged` handler, and the live composite can produce a channel-coverage image. Neither needs anything from this file beyond the location data.

Tests should pin down these behaviours. With two gates' APs in the table, refreshing gate A leaves gate B's rows untouched and removes only A's unreported APs. A second poll with changed mesh downlink and hop count updates both fields, through both copy paths. `SetFinish` is observed only after the AP refresh work has completed. An exception inside `LiveRefreshAP` is logged and doesn't stop `SetFinish`. Calling `UpdateLiveAPClient` from a worker thread ends with the rows changed on the UI thread. A token cancelled before the poll skips both the AP refresh and `LiveRefreshLocation`.